The spawn timer field in CarGenerator is named tt1, which says nothing about its purpose and makes the tick logic in Update and the post-spawn reset hard to follow. Give it a clear, descriptive name so the spawning cadence is easier to read and maintain, with no change in behaviour.

CarGenerator keeps a float, tt1, that accumulates Time.deltaTime in Update. While it is below tick_time, Update returns early. Once it reaches tick_time, it is reset to 0 and the spawn check against limit and carsList runs. After a successful spawn it is set to -0.05f so the next tick comes later. The name tt1 hides all of this, and a reader has to trace every use to learn it is an elapsed-time accumulator. I am renaming it to timer. It is a private field, so the three places in Update and the reset after carsList.Add are probably the only references, though I still want a quick search of the project to confirm nothing else uses the old name.

This is a pure rename. The arithmetic, the comparison against tick_time, the reset to 0 and the -0.05f offset all stay exactly as they are, and the comment above that offset stays too. Because the field is private and not serialized, no scene or prefab data depends on its name. There is nothing new for a test to pin down beyond the spawn cadence being unchanged.